The data-access code in this window is cluttered with leftovers. A DataTableCollection field is assigned from ds.Tables on every load and never read. ScheduleTable and allrows are set to null just before being assigned again. The StudId parameter value is cast to object before the null-coalescing fallback, which adds nothing. This noise makes the ScheduleTest and StudentInfo loading paths harder to read and review, and it probably draws unused-variable warnings. I want these paths reduced to only what they need, with the queries, parameters and results staying exactly the same.

Today each load creates a SqlDataAdapter with a parameterised query, clears ds, and fills it under "ScheduleTest" or "StudentInfo". It then nulls alltables, ScheduleTable and allrows, sets alltables to ds.Tables, and only then takes the named table and its Rows. Nothing reads alltables afterwards, so the field has no purpose. The null assignments come after Fill and right before the real assignments, so even when Fill throws they change nothing observable. I'll delete the field, its assignments and the redundant resets in both ScheduleTest paths.

For the parameter, AddWithValue already takes object. Sid is probably a string, so writing Sid ?? string.Empty gives the same value, either Sid or an empty string, without the cast. I'll drop the cast at all three call sites: the two ScheduleTest queries and the StudentInfo query that feeds the SqlCommandBuilder. I need to confirm Sid's declared type. If it isn't string, removing the cast changes what compiles, and I'd keep the cast there. The other windows have the same leftovers: alltables locals, unread DataRow locals, an unused TableRowToDelete field, and ToString called on values that are already strings. I'll clean those the same way so the pattern goes away across the project.

There is no behaviour to change, so the risk is accidental semantic drift. A test should confirm three things. For a known StudId and TestCode, the ScheduleTest lookup returns the same row count as before. A null Sid still sends an empty string. The StudentInfo fill and the update built by the command builder still work. One unchanged edge case: if the named table is missing from ds, ScheduleTable.Rows still throws as it did before.